At login the guide module keeps only the newbie flag word from the server reply. It ignores which system guides the account has already finished, and the system guides never start. Finished guides should be remembered from the login data and the guides should start at first login. A later relogin must not start them again or send duplicate guide reports.

Right now InitNetData only copies wNewPlayerGuideFlag into _newbieGuideFlag. The stSystemGuide bitmap in the login reply is dropped, so _systemGuideFlag stays empty and IsSystemGuideFinish(1) is false even when the server says guide 1 is done. InitSystemGuide exists, but nothing in this path calls it. The fix is to walk the bitmap for bLen bytes: guide i lives in byte i / 8 at bit i % 8. Each set bit adds i to _systemGuideFlag unless it is already there, so a second login adds no duplicates. Then, if _guideEntities is empty, call InitSystemGuide.

I key the start on _guideEntities.Count rather than on a separate "started" flag. A relogin then finds the entities already present and starts nothing. The test helper ConnectHoldingGuideReports has to uninitialize and reinitialize GuideModule so each test starts clean. The login test should pin down three things. Guide 1 reads as finished. Guide 2, which waits on guide 1, reports wFlag 2. A second login sends no new guide reports.